The caption screen's settings (background, foreground and frame colour, font) should each raise their own typed change events, with the argument types kept together in their own namespace. Existing handlers and triggers across the desktop project must keep compiling and behaving unchanged once that namespace exists.

The static triggers TriggerCaptionerMoveEvent and TriggerCaptionerResizeEvent take a bare EventArgs and rely on `using System` to resolve it. The same pattern appears in form timer handlers and the text component's overrides. Once a child namespace called EventArgs exists under BeltaFen.Desktop, lookup inside BeltaFen.Desktop finds that namespace before it reaches the file-level `using System`. Every bare EventArgs there then names a namespace, not a type, and the build probably fails.

I could rename the new namespace, but I want to keep that grouping. A file-level alias would be checked after the enclosing namespace's members, so it would probably hit the same conflict. Writing System.EventArgs explicitly is unambiguous and does not change the signatures. I need to sweep every file under BeltaFen.Desktop and its sub-namespaces that uses the bare name. The trigger bodies, including their null check, stay as they are. The real check is that the whole project compiles and that the move and resize triggers still forward sender and args to their handlers.